The conquest tower singleton's accessors are changing shape. Instance becomes a property, and simple state readers such as LastMopUpTime, HighestLayer, MopUpStartTime, MopUpCount, IsFinished and RewardList become properties too. The buy-challenge-count panel still uses the old method-call form, so it no longer compiles. It needs to read the purchase count the new way, with its pricing behaviour unchanged.

The panel reads ConquestTower.Instance().LastMopUpTime() in two places. One is when it sets up the tip text. The other is in the buy handler, after the panel hides itself and before the diamond check. Both uses take count + 1 and look up the purchase config with GetConquestTowerBuyDareConfig. The tower class now exposes Instance and LastMopUpTime as properties, so these call sites break. The other conquest tower UI files move to the same form: MopUpStartTime, MopUpCount, IsFinished, HighestLayer and RewardList become properties, while GetEstimatedLayer() and HasMysteryLayers() stay methods.

I'm only changing the syntax at these two reads. I'm not caching the value or restructuring, so count + 1 pricing and the close-before-balance-check order stay as they are. A missing config row still throws, as the comment says. Any other caller of these members elsewhere in the project still needs a look so that everything compiles. A test should confirm that after N purchases the displayed and charged price comes from config row N + 1.